When saving a personality, the portable radio options group is handled differently from the other option groups. It can end up written even when the personality model has no such option. It should behave like the other groups: write only when the model already has portable radio options.

In the write path, every other option group is fetched from `_personalityModel` with `GetOption`. The portable radio options group is fetched with `CreateOption<PortableRadioOptionsModel>(ViewModelEnum.enPortableRadioOptions)`. The name suggests it builds an option when none exists, so the `!= null` check after it probably never fails. A `PortableRadioOptionsViewModel` would then be built and written for personalities that never had this group. The existing comment even admits the null check "guards against nothing being returned", which points to the mismatch.

The fix is to use `GetOption` here too, with the same type and enum, and keep the null check so nothing is written when the option is missing. Keeping `CreateOption` and adding a separate existence check would duplicate what `GetOption` already expresses. I still need to check that `GetOption` returns null, rather than throwing, for a missing option. A test should save a personality without portable radio options and confirm that none are created or written. It should also confirm that a personality that has the option is still written as before.